When a table cell for Ra or Uiso is empty or holds no text, the value falls back to what is already in the matching text box. That text is shown in the column's unit prefix, but it is read as if it were in the base unit. It then gets converted again for display, so the value shifts by the prefix factor. The fallback should keep the value the user already sees.

Right now, when `objRa` is not a string, `ras` is null and `decimal.TryParse(ras ?? textBoxRa.Text, ...)` parses the text box contents directly into `ra`. Everything later in this path treats `ra` as a base-unit value. The Uiso display is rebuilt with `BraroraUnit.ConvertFromTo(uiso, EnumPrefix.NaN, prefix, round)`, and the Ra comment says its conversion also rounds with the column's round setting. The text box, though, already holds a value in the column's prefix. If that prefix is anything other than `EnumPrefix.NaN`, the number is scaled a second time on each refresh. The fix is to convert the text box value from the prefix in `((ColumnSetup)labelRa.Tag).prefix` back to `EnumPrefix.NaN` before using it. The same applies to `labelUiso` for `uiso`.

A string coming from the cell is probably already in base units, so I only take the new path when the cell string is null and the text box parses. Otherwise I keep the existing expression, so unparseable text still gives zero as before. Casting `Tag` to `ColumnSetup` is already done right after, so I am not adding any new assumption. A test should use a column with a non-base prefix and a null cell, put a value in the text box, and check that the same displayed value survives a refresh. A second check should confirm that a non-null cell string is still used as is.